After an arena battle finishes, the arena's battle record list does not show the fight that just happened. Each completed arena battle should be added to the records panel, so that opening the records right after a fight shows it alongside the earlier entries.

The arena test already checks the result panel, which shows "荣誉 +30". It then clicks m_backBtn and waits for ChallengeTime to read "3/5". It stops there, so nothing checks that the fight reached the records. The record list is probably built from stored history that the battle-end path does not update, so the new entry never appears. The fix belongs in the other files: whatever handles the end of the arena battle has to append the result to the record data, or refresh it, before the KKArenaRecord panel reads it. That data source still needs a look to see where a single append fits.

The test opens PvpRecord under Records/RankTime and waits for the KKArenaRecord(Clone) scroll view Grid to exist. It then asserts exactly 2 children: the entry from the fixture plus this battle. Checking the exact count also catches duplicate entries. The Grid may exist before it is filled, so I should confirm whether waiting only for it to exist is enough.